The scene-setup code has a private generic helper called PRDatabase. It exists only to look up a TeamSettings resource by name, and it shares its name with the RenvaTra.ProgrammableResource.PRDatabase class, which makes reads confusing. The lookup should read directly against the real database, so it is clear what is being queried.

Right now Arena() sets arena.defaultTeam by calling the local helper PRDatabase<TeamSettings>("bra"). That helper is generic over PRScriptableObject and only forwards to RenvaTra.ProgrammableResource.PRDatabase.GetFirstAttribute<T> with a predicate matching p.name against the given name. Arena() is probably its only caller. Because the helper carries the same name as the database class, a reader has to check which PRDatabase a call means. Keeping the helper under a new name would still leave an indirection that pays for itself at a single call site.

I'll inline the call as GetFirstAttribute<TeamSettings>(p => p.name == "bra") and delete the helper. Behaviour is the same: the same predicate, the same first match, and the same result when nothing matches, whatever GetFirstAttribute returns then. Before deleting the helper I'll search for other callers, and this file still needs a build check afterwards. A test should confirm that the arena's defaultTeam still resolves to the TeamSettings named "bra".